TimeManager keeps a class-level string field, str, that is used only as a scratch variable inside timeFormater. It makes the class look as if it holds formatting state when it holds none. The clock display should read the same while the class carries no needless member.

Right now timeFormater turns the seconds into a TimeSpan and writes the "{0:D2}:{1:D2}:{2:D2}" result (hours, minutes, seconds) into the field str. It then returns that field. Nothing else in the parts of the class I'm working on reads str, so it is a temporary stored as an instance member. I could make it a local variable, but that still leaves a name that does nothing. Returning the string.Format result directly is simpler and keeps the output byte-for-byte the same. Before dropping the declaration I'll still search the rest of the file for any other use of str.

The same cleanup applies in several other classes. In LoadingManager, float num is to be dropped. CymeVoeSuspension's number field can be inlined into the Vector3. WeaponManager and SelectionManager set the index to -1 and then increment it, which should simply be index = 0. None of these should change behaviour. A test for timeFormater should fix the format, for example 125.7 seconds becoming 00:02:05. It should also check that values past an hour show a non-zero hours field.